The handler for the "tell a friend" button imports the whole Microsoft.Xna.Framework namespace only to cast the master pad index to PlayerIndex. That wide import is probably what lets XNA names collide with the project's own types. The file should stop depending on it, and the button should behave exactly as before.

Right now the handler casts InputManager.GetInstance().MasterIndex() to PlayerIndex twice. One cast feeds GamerHelper.GetSignedInGamer, whose result is unused. The other feeds Guide.ShowComposeMessage with the canned "Carcophony" text and a null FriendCollection. Any exception from either call, for example when the guide is already open, is caught and only traced. PlayerIndex is the only thing the file takes from the bare `using Microsoft.Xna.Framework;`. FriendCollection and Guide are already written with their full Microsoft.Xna.Framework.GamerServices names. The file keeps its System, System.Collections.Generic and LorvoTec imports.

I could add a `using PlayerIndex = ...` alias. Writing the full Microsoft.Xna.Framework.PlayerIndex at the two casts fits the style the file already uses for GamerServices, so I'll do that and drop the namespace import. Nothing changes at runtime: same calls, same arguments, same catch-and-trace. The only edge case is a compile one. I still need to check that nothing else in the file relies on that namespace, because the build will flag it if something does. The existing tests that drive the game through GameDriver should still boot to the main menu, and no new test is needed beyond a clean build.